The gold panel treats the main campaign as `GameMode.Normal`, but elsewhere the code now calls that mode Story. Because of this mismatch, the HUD probably no longer builds or shows the right thing. In Story mode, the gold readout should again show retained gold in brackets and use the regular gold label. Rogue and debt display must stay as they are.

Right now `m_goldText` gets the "{0} ({1})" form, with `goldRetained` in brackets, only when gold is non-negative and `Game.Instance.Mode == Game.GameMode.Normal`. `m_goldLabel` is gated on the same mode check. The game mode has been settled on `Game.GameMode.Story`, and the other call sites that used `Main`, `Campaign`, `PlayMode.Map` or `Normal` are being moved to it as well. So these two checks probably point at a member that no longer exists, or at least no longer means the campaign. I'll switch both to `Story` rather than add an alias, so every site tests one name. The existing comment that says "normal mode" stays; it still reads as the ordinary campaign.

The crown loop now gives `ItemData` explicitly instead of `var`, matching the same change in the other crown loop. It probably matters because the loop reads `UserData`, which needs an `ItemData` element. The early `break` still depends on `CrownCollection` being ordered by rising threshold.

A test should pin down these cases. Story mode with gold of 0 or more shows brackets and activates only `m_goldLabel`. Negative gold shows plain text and only `m_debtLabel`. Rogue mode with gold of 0 or more shows no brackets and activates `m_rogueModeGoldLabel`.